The test scene's costume category is growing from five to fourteen items so that costume gifts and rewards can be tested. The dress-up test that steps right until costume item 1 is current gives up after five taps. With the longer list it may never reach that item. It should still reliably land on costume 1 before selecting it.

In the character-switch test, after tapping "btn3_Kostimi", a loop taps "btnRight" until Main.dress.getCurrentElementIndex(2) is 1, for at most 5 taps. Then it selects and checks characterActive2. Five was enough when every category had five elements: a full cycle from any starting index, probably wrapping, would pass element 1.

The scene's DressUpLogic now gives costumes (category 2) fourteen elements, indices 0 through 13. The other categories keep five. If the starting costume index sits past 1, or the order wraps through the new items, five taps can run out before index 1 comes up. The loop would then quietly fall through, and the later characterActive2 assertion would fail for an unrelated reason.

I'm raising the bound to 14, one full pass over the costume list, rather than reading the list's length. The early exit on index 1 keeps the test independent of where it starts. The assertions themselves stay as they are.